When the copy chain is started from the menu, its source (READ) page is the rip page, not a drive selection page. Because of this, the source drive is never locked when the user moves on from that page, and a lock is never released when they come back to it. Copying should lock the source drive the same way the drive-selection flow does, and release it the same way.

Today the page-leaving handler releases the source drive, and sets the drive mode on every drive, only when the page is a DriveSelectionPage. It reads the mode from that page's Mode and casts the page to get it. It locks SelectedSourceDrive only when it is moving forward off a DriveSelectionPage whose Mode is READ. The menu's copy chain uses RipAudioCDPage as its READ page, so neither branch runs there. The drive is not locked while the copy is in progress, and no lock taken earlier is released when the user returns to that page.

I want RipAudioCDPage to count as a source page in both places. The release-and-mode branch has to avoid the cast when the page is not a DriveSelectionPage. For the rip page I will use Types.DriveType.READ, since it is always the read side. The lock condition should become "rip page, or drive page in READ mode", and it still needs nextPage. Going backward should still not lock.

A test should check four things. First, the drive is locked when moving forward off the rip page. Second, it is unlocked on re-entry. Third, moving backward leaves it unlocked. Fourth, drive-selection pages behave as they do now.